When the chosen pro-tip list in session data is null on first run, a fresh list always gets stored as the early-tips list, even when the regular list was the one chosen. Tips added then persist to the wrong list, and the regular list stays null. The fresh list should land where the chosen one lives.

Just above, the code picks which session list to use. It probably takes `earlyProTips` while `finishedEarlyProTips` is false and `debugMode` is off, and otherwise takes `gc.sessionDataBig.proTips`. The null fallback ignores that choice. It always creates `earlyProTips` and points `proTips` at it. After the early phase, or in debug mode, the tips added by `SetProTipLevelStart` and later calls go into the early list. `sessionDataBig.proTips` is never filled in, so the same thing happens on every run.

I'll create the empty list once and assign it back to the same slot, using the same condition the selection uses. Storing which slot was chosen would avoid repeating the check. But the two conditions sit only a few lines apart, so mirroring the check keeps the change small. It is worth a look whether the selection check above is written in exactly this form. A test should cover each branch. With the early tips finished, or with debug mode on, and a null `proTips`, the regular list should end up non-null and hold the added tips, and `earlyProTips` should stay as it was. With the early phase still active, the early list should be the one filled.